Three things misbehave in this minigame, and the same pattern appears in sibling minigames. First, the score counter can freeze short of the real score: when a frame's step is less than one point, the display never moves. Second, picking up the omni-target powerup makes every hit score at 1x, which throws away the streak multiplier and the bowl's own bonus, so the powerup feels like a penalty. Third, picking up the same timed powerup again lets the first pickup's timer end the effect early. The counter should always catch up, omni hits should keep both multipliers, and a repeat pickup should restart the full duration.

Right now the score display is moved each frame by Mathf.MoveTowards, using a step of baseScoreDisplaySpeed times rolloverMultiplier times Time.deltaTime, and the result is cast to int. The existing comment already admits that the cast truncates. So if that product drops below 1, whether because the speed is low, the multiplier is small, deltaTime is tiny, or time is scaled down, the value moves by a fraction and is then truncated back to where it was. The display stalls for good. I'll clamp the step with Mathf.Max(1f, scoreDisplaySpeed). Because MoveTowards never overshoots, a 1-point floor still lands exactly on score, and when the gap is a single point it closes in one frame. I could instead keep a float accumulator, but the floor is simpler and has the same visible result. The other minigames' counters need the same clamp.

For omni target, the branch sets touchPointMultiplier to 1f. That drops both the streak multiplier and touchable.touchPointsMultiplier. The powerup is supposed to count every hit as a perfect on-target hit, so the value should be multiplier * touchable.touchPointsMultiplier. That is, I assume, what the non-omni branch gives at zero distance, without any falloff by range. Copying the expression directly avoids a fake distance calculation. The sibling minigame with the same omniTarget branch gets the same fix.

The powerup cases for Asbestos, Superbreath, Hotporridge and PerfectPorridge each call Invoke on their reset method after 10 seconds. A second pickup inside that window adds a second pending invoke, so the first one fires early and switches off an effect the player thinks was just renewed. Adding CancelInvoke with the same method-name string right before each Invoke makes a repeat pickup restart the timer. The string has to match the reset method name exactly; a typo would silently cancel nothing. Keeping a timestamp and checking it inside the reset would also work, but CancelInvoke is the smallest change and follows the Invoke style already in use. The other minigames' net, speed, straight and multiplier powerups have the same bug and get the same treatment.

Tests should check four things. A counter with a sub-point step still reaches score exactly. A counter moving downward also converges. An omni hit awards base points times multiplier times the bowl multiplier. Picking up the same powerup at around 5 seconds keeps it active until about 15 seconds.